Several comments in the WorkLineItem class begin with an "ISSUE:" prefix even though the code they describe is working, intended behaviour: greying out the upgrade button, clearing the equipment id on cancel, the upgrade and cancel confirm handlers, and the quantity guard in OnSelectedEquipment. The prefix makes these look like open bugs or TODOs, which misleads anyone scanning for real problems. The comments should keep their Chinese descriptions but stop marking this code as an issue. No behaviour should change.

Five comments in WorkLineItem carry an "ISSUE:" prefix. They sit above the colour toggle on buttonUpgrade, which picks colorUpgradeButtonEnable or colorUpgradeButtonDisable depending on whether GameData.main.money covers GameHelper.GetWorkLineUpgradeCost(workLine). They also sit above the branch in Cancel that empties workLine.equitmentId when status contains "selected", above the two explicit-interface OnYes handlers for DialogUpgradeConfirm and DialogConfirm, and above the num <= 0 early return in OnSelectedEquipment. In each case the comment only says what the code does. The prefix reads like a problem marker, so a search for ISSUE turns up noise instead of real open work.

I'm keeping each Chinese description exactly as it is and dropping only the prefix. I considered deleting the comments outright, but they still help readers, especially the ones on the explicit interface implementations, where the callId strings alone don't say much. Translating them is a separate decision and not something I want to mix into this cleanup. The English comment about setting startTime stays untouched.

The change is purely textual, so nothing runs differently and there is nothing new to test. The class should compile, and existing behaviour should match: the button colouring, the cancel clearing, and the ignored non-positive quantities. Other files may use the same prefix the same way. I'll grep for it, but I'm keeping this edit limited to this class.